The project security settings form no longer builds against the `SecurityLevel` enum, which now names its levels `CheckNothing`, `CheckFormsAndMicroflows` and `CheckEverything` instead of None, Basic and Full. The form should keep behaving exactly as before at each level. That means the same description text, the "Check security" choice only at the highest level, the role table whenever any security applies, and the deprecated file access tab only at the highest level when rules already exist.

When the form collects its controls, it branches on `Element.SecurityLevel` in four places. It picks one of three description strings. It adds the "Check security" radio buttons only at the full level. It builds the table whenever the level is not the no-security one. It adds the "File access (deprecated)" tab only at the full level and only when `_hasAccessRules` is set. All five comparisons use the old member names, so they have to map onto the new ones: None to `CheckNothing`, Basic to `CheckFormsAndMicroflows`, Full to `CheckEverything`. I'll do a straight rename of each comparison rather than compare underlying numeric values or add alias members to the enum. The new names describe what each level checks, and casts would hide the meaning and break quietly if the order ever changed.

The description chain ends in a final else that covers `CheckEverything`, and it would also cover any other value the enum might gain. That is unchanged. The comment about the file access tab still says "Full level". It stays readable as prose, though it no longer matches the member name. Other views that compare against these levels probably need the same update and are worth a search. A test should set each of the three levels and pin down the description text, whether the check-security control appears, whether the table appears, and whether the file access tab appears with and without existing access rules.